The dungeon map-layer flags on TowerDungeon_Building (flagsOn, flagsOff_large, flagsOn_large, silverFlags, goldFlags) are set from InfoType completion values. Those values are not map-layer bit indices, so the Gaan Telet small and large buttons and the silver and gold layers can light up the wrong map layers. Each flag should mark its own layer for this dungeon.

Right now the constructor casts InfoType values such as CompletedDungeon_Gaan_Telet, KnowDungeon_Vicious and CompletedDungeon_Tower_Silver/Gold to int and uses them as bit positions in the layer flag sets. InfoType numbering probably has nothing to do with the map layer set's bit layout. The result is that the wrong bits get set. Tying the large button to a "know vicious dungeon" value also looks like it points at the wrong concept. Other dungeon buildings have the same fault, spread across several enums (DungeonFlagEnum, KingdomFlags, GameFlags, GameStartFlag, BuildingFlagEnum), so I'm switching all of them to one layer-flag enum, MapLayerSet_LayerFlags. For this building that means GaanTelet0, GaanTelet1, GaanTeletB0 and GaanTeletB1.

I keep the existing pattern where flagsOn and flagsOff_large share the base layer and flagsOn_large uses the level-1 layer. I'm not reworking the base class. The Taunt building needs the same treatment with its own tease layer. Any leftover references to the old enums, and any now-unused using directives, still need a look. A test should build TowerDungeon_Building and assert that exactly the expected layer bits are set in each flag set, and that they match what the map layer set expects for Gaan Telet.